The two icon layout methods in the blueprint book inspector, SetThumbnailLayout and SetIconsLayout, each declare a local variable `_index` that is set to 0 and never changed. It is used only as the fallback icon when a header has fewer icons than a slot needs, and the fifth slot in each method already uses a literal 0. The odd name suggests the fallback depends on something, which it does not. I want this redundant variable gone so that all five slots read the same way and the code is easier to follow. Behaviour must stay exactly as it is.

Today both SetThumbnailLayout and SetIconsLayout begin with `var _index = 0;`. For each of the five thumbnail images they call SetIconRect and then SetImageIcon. The icon argument is `header.icons[n]` when `header.icons.Length > n`, and otherwise the fallback. For slots 0 through 3 the fallback is `_index`. For slot 4 it is a literal 0. Nothing writes to `_index` after it is declared, so it is always 0. The name reads like a loop counter or a running position, yet no loop exists and the value never moves. Anyone reading it has to check that nothing else touches it.

I will remove the declaration in both methods and use 0 directly as the fallback in every slot. That makes slots 0 through 3 match slot 4. The values passed to SetImageIcon do not change in any case, because the variable was the constant 0. SetThumbnailLayout still sets supportRichText from whether `header.name` contains '<', still assigns the name text, and still uses the same rectangle arithmetic. None of that depends on `_index`.

The code suggests another way to tidy this up. The second method is clearly written as five unrolled copies of one expression in an index, with modulo and division by 5, so folding both methods into a loop over an array of the five images is tempting. I am not doing that here. It would mean deciding where such an array lives and changing more structure than this cleanup needs. The aim is only to remove the misleading variable with no change in behaviour. A loop could come later as its own change.

The edge cases are the ones the ternaries already cover. An empty `header.icons` array gives 0 for all five slots. A partial array fills the leading slots and gives 0 for the rest. Neither case behaves differently afterwards. I have not checked whether `header.icons` can be null. It was not guarded before and is not guarded now, so behaviour there is also unchanged. Nothing else in this file needs to change. This change touches no other files.

This edit is purely mechanical, so the compiler covers most of it. A useful test would pin down the mapping for SetImageIcon in both methods. Given headers with zero, three and five or more icons, each slot should receive the matching icon ID, or 0 when the array is too short. In SetThumbnailLayout, supportRichText should follow whether `header.name` contains '<'. The rectangles should keep their existing positions and the size of 48.